The native wrapper classes expose getters whose names hide what they return. MeshHandle's coordinate readers are called ReadFirstValue/ReadSecondValue/ReadThirdValue, and similar vague names appear on the line and comment wrappers. Callers should read X, Y and Z by names that say so, matching the underlying native functions.

The accessors in BcfExport, GetX, GetY and GetZ, cast the object to Audio.Interop.MeshHandle and call ReadFirstValue, ReadSecondValue and ReadThirdValue. Those wrap CSharp_BC_3DPoint_GetX, GetY and GetZ, so the names lose the axis each one returns. The same problem shows up elsewhere. On Region, GetParent and GetChild return the line's start and end points. On the comment NativeWrapper, GetFlags returns the epoch creation time and GetTitle returns the ISO creation date. I am renaming the wrappers after their native entry points (GetX/GetY/GetZ, GetStartPoint/GetEndPoint, GetText, GetCreatedOn and so on) rather than adding aliases, so there is only one name per call. Behaviour stays the same, including the NoInlining attributes. Each coordinate is still a separate native call.

Every call site has to move with the rename. That includes the three helpers here and probably other callers, which I still need to search for. A test should check that GetX, GetY and GetZ return the matching coordinates of a known point, so a mismatch between axes cannot slip in.